The per-tick target selection pass holds a local alias of the shared `Candidates` list and uses the alias instead of the list itself. This adds indirection and hides that the same persistent list is cleared and refilled every pass. Please use the shared list directly throughout. Behaviour must stay exactly the same.

At present the update pass does `var candidates = Candidates;` and then clears it, adds each selectable player's `TargetCandidate` to it, and later passes it to `SwitchTo`. The alias refers to the same list object, so it saves nothing. It also makes it look as though a fresh per-pass collection is being built, when it is really the reused `Candidates` store. I will drop the local and name `Candidates` at each of the three uses: the `Clear()`, the `Add(candidate)` in the loop, and the argument to `SwitchTo`. I will keep the list itself rather than allocate a new one, because the shared list probably exists to avoid per-tick allocation.

A local copy would only matter if `Candidates` could be reassigned partway through the pass. I should check that `CreateCandidate`, `SwitchTo` and the pruning step never replace the property or field. If `Candidates` is a property with a getter that does real work, three reads instead of one could also differ, so that needs a look too. A test should confirm that after a pass `Candidates` holds exactly the selectable players, and that `SwitchTo` receives that same list.